TurnOrchestrator reaches each of its collaborators through many private alias properties (roster, laneSlot, turns, ledger, phases, keys and so on), and these all forward to a handful of real fields. One collaborator goes by half a dozen names, so the code is hard to read and hard to search. Every partial should use the one canonical field per collaborator, and the aliases should go.

In this partial, the launch-verification path reads the roster through `roster`, picks the lane slots for the fallback switch through `laneSlot`, and asks `laneSlot` for the lane key. Those are expression-bodied aliases for `_sessionHost` and `_laneSlots`. They are declared next to the real fields, and there are dozens more, many pointing at the same object under unrelated names such as `_git` or `cluster`. I'll delete the whole alias block and point every call site straight at `_sessionHost`, `_laneSlots`, `_ledger`, `_taskServer`, `_birthScheduler` and the others. I won't rename the fields to match a favourite alias, because the underscore fields are the ones the constructor assigns.

Deleting the block means every partial that uses an alias has to be fixed in the same change. The compiler will flag any I miss, which makes this safe to do mechanically. Behaviour should not change, since each alias only returned its field. The `interactive` property is not an alias and stays. Existing orchestrator tests, especially the ones covering the launch fallback and the lane-key recording, should pass unchanged. That is the test that matters here.